The goods-type test breaks once the test database holds more than one item in hdGoods, e.g. the till's special goods. Its final assertion should check the GoodsType of the specific item it is about, 薯片, not whichever row comes back first.

The test reads GoodsType with ExecuteScale over "select GoodsType from hdGoods" and no filter, so it takes whatever the first row of the first result happens to be. That held while the table had one item. The member-discount test now expects three items on the left instead of two, noted as "with the till's special goods", so hdGoods probably holds extra rows now, and the unfiltered read becomes order-dependent and can land on the wrong item.

I am narrowing the query to where Name=N'薯片'. I use the N prefix because the name is Chinese, and a non-Unicode literal could fail to match. I could add an ORDER BY instead, but that still ties the test to insertion order rather than to the item being checked. The assertion stays at 1, since that item should keep GoodsType 1. It is worth checking that 薯片 is unique in hdGoods so the scalar stays unambiguous.